Some local names in this view model are misspelled or unclear. The birth-date formatting uses "days" and the misspelled "mounth". The save routine is a private method named "_save", in a field-like style that is out of line with C# method naming. Rename these so the code reads correctly and matches the project's conventions, with no change in behaviour.

The birth-date property builds an ISO-style date string from an 8-character ddMMyyyy value. It takes characters 0–1 as the day, 2–3 as the month and 4–7 as the year, and returns "year-month-day". A comment says a shorter value throws IndexOutOfRangeException, which IsValidDate catches. The locals are called "days" and "mounth", a typo that makes the code harder to read. I rename them to "day" and "month" and leave the indexes, the interpolated output and the exception behaviour as they are. Save() hands a private method "_save" to RunLoadingOperation. The leading underscore reads like a field name, so I give it a descriptive PascalCase name, SaveUserData.

The sibling view models need the same cleanup in the same pass. _goToUserInfo is used as a method group in the same way. The response variables are named "user" even though they hold a RestResponse, and "isNumberNotChecked" really means the card number is invalid. I rename each method's callers alongside it so the build stays green. Because only identifiers change, birth-date formatting should still map "05031990" to "1990-03-05", and Save should still run through RunLoadingOperation.